The contable driver no longer compiles against the current `HandleError` helper, which takes its message arguments as a single array. The over-limit check (documents exceeding `MaxRecords`) must keep reporting the same message, with the document ids and the limit.

Today, after collecting `hardSplitDocumentIds`, the driver calls `HandleError` with the condition `Count > 0`, the error `CONTABILIDAD_InterfazDocumentoExcedeMaxRecords`, and two loose arguments: the distinct ids joined with ", " and `MaxRecords ?? 0`. That form probably relied on a params-style overload that `HandleError` no longer offers, or that is now ambiguous next to the optional `exception:` parameter some callers pass. So I'll wrap the two values in an explicit `object[]`, keeping them in the same order so the message placeholders still line up.

I won't change the condition, the null-to-0 fallback, or the call to `estado.JoinSimple(EstadoValidar)` after it. I'm not adding a local overload because the same wrapping is needed at every caller, including the other drivers, the Gmail notifications and the task validation. A test should check two things: an empty id list raises no error, and a populated list produces a message with the joined ids and the limit (0 when `MaxRecords` is null).